On the licensing page of the wizard, the buttons for reading the identification code and for writing a registration key do nothing when clicked. A user who picks an instance DB number and presses "read" should see that DB's IDENT_CODE from the PLC, as text and as a scannable DataMatrix image. A user who types a key and a DB number should get that key written into the offline DB's REG_KEY, then be able to download the DB to the PLC. When a DB or member is missing, the user should get a clear message in German or English.

Right now `but_read_IC_Click`, `but_RK_to_oDB_Click` and `but_dl_to_plc_Click` have empty bodies, so the licensing page is a dead end. The rest of the wizard already has what I need: an online view of the program through `SProg.Online`, the offline block folder through `SBCon`, source import and compile through `SSCon`, a `temp_files` list that the existing cleanup uses, `warn_value` for bilingual warnings, and `Custom_MB` for info boxes. I want to reuse these rather than build anything new.

Both DB members are assigned in the DB source as `NAME := '...'`. So I'll add a small helper that takes a source string and a member name and returns the quoted value, or null. Reading then comes down to building "DB" plus the masked number (with the mask's spaces removed), fetching the online block, and taking IDENT_CODE. If the block or member is missing, I warn "... was not found on the PLC." Otherwise I fill `tb_IC`, encode the code with `DmtxImageEncoder` into `pictureBox1`, and make the picture and `label_scan_IC_Text` visible.

For writing, I could change the block some other way, but the wizard already writes temporary sources and compiles them. So I'll replace the quoted REG_KEY value in the offline source with the typed text, write it to a temp `.awl` file, register it in `temp_files`, then import and compile. A report without " 0 error(s)" goes to the user unchanged. The same helper checks up front that the offline block exists and really has a REG_KEY, and if not I warn "... was not found in the block folder." The wizard doesn't validate the key. It only stores what was typed. Only a successful write enables `but_dl_to_plc`, so a failed attempt never enables the download button, though it does not disable one that an earlier write enabled. The download handler then downloads the offline block of the same name and confirms it.

Tests should go through the sample project. Reading DB2 should produce no messages and the text "PN4163-7A21-44C0F9", a non-null image, and visible picture and label. Reading DB7 should produce exactly "DB7 with IDENT_CODE was not found on the PLC." On the write side, DB20 should give the block-folder message and leave the download button disabled. DB2 should enable it, and after the download the messages should appear in order and the online DB2.awl should contain `REG_KEY := 'ABCDEFGH-12345678';`.